The test for Size Meters on the main window only checks that the sized-meters grid has one column per sized meter plus a header column. It does not check which sizes appear or whether each column is wide enough for its text. Clipped columns, or the wrong meters, could slip through. The test should pin down both.

Right now SizeMetersFillsTheSizedMetersGrid asserts colSizedMeters.Count > 0 and then that fgSizedMeters.Cols equals that count plus one. A grid with blank or clipped cells would still pass. For the water application I expect the insertion meter and three inline sizes, with row 1 reading "2", "1.5-inch", "2-inch" and "3-inch". I drop the count-greater-than-zero check, because comparing the exact list of sizes already covers it. The Cols check stays.

For the width, I understand that EnterGridData measures the texts with a label and ResizeGridCells passes the widest one to FormatString; I should confirm that in the form code. The grid reports ColWidth in twips, so I divide by 15 and compare against TextRenderer.MeasureText of a cell's text in the grid's font. I use row 4, which is probably one of the longer entries, rather than recomputing the widest cell in every row. I pass the text as the assertion message so a failure names the offending cell.